Several spots in the Tweedehands.be code carry needless ceremony. Strings are put into throwaway variables just to be passed on, and `.ToString()` is called on values that are already strings. This clutter makes the code harder to read and draws analyzer warnings. The wanted outcome is simpler code that behaves exactly as it does today.

This is a pure readability cleanup. In the cents-to-euro formatter, the interpolated string is stored in `result` and then returned via `result.ToString()`, which on a string just returns itself. In SetCondition and in the price-type branch, a message string goes into a local `msg` that is used exactly once, as the argument to HandleError. In the ad-count logic, `countStr` is passed through `.ToString()` before `int.TryParse`. It is only compared to null and parsed, so it is probably already a string, but I need to confirm what `ExecuteJavascriptWithResult` returns before I drop that call. I will inline the interpolation into the return and pass the literals or concatenations straight to HandleError.

Nothing observable should change. The null check on `countStr` stays ahead of the parse, the format still pads cents with `D2`, and the message texts stay character for character the same, including "Error SetCondition:" with and without `ex.Message`. An existing test of the formatter, for example one showing that 5 cents gives "0,05", should keep passing. A test that captures HandleError messages should see the same text.